The mobile POS request enum only knows restaurant (0) and store/snack (1). Server-side flows such as eat-in coupons, buffet deposits, takeout fees, preview checkout and Meituan edits cannot say which context they run in. So they cannot skip the table refresh notification when it isn't needed.

Right now the enum in the MPos view models has two members. Restaurant = 0 means tables read the configuration and stores take defaults. Snack = 1 is the reverse. Terminals send only these two values. Many internal paths reuse the same consumption-service plumbing: drawer order saves, shopping-cart operations, deposit refunds, Meituan order changes and others. None of them can say "I'm not a table flow," so each one triggers a table refresh notification. I want each interface to decide from the context value whether to skip that notification.

I'll extend the existing enum rather than thread a separate boolean through every call. One parameter already flows through these paths, and terminals never send anything above 1, so the wire contract stays the same. Values 0 and 1 keep their meaning. I'll add a fast-food alias equal to Snack, so it behaves exactly like the store flow. The new context values run from 2 to 14 and carry comments. GetConsumptionServiceAsync will probably pass the drawer-order context as a fixed value. A few member names are unclear, including the two non-ASCII ones, but they match existing terminology, so I'll keep them.

Some things still need a look. Any code that branches on "not Restaurant" or switches on this enum may now send 2+ down the snack or default path. Request validation should probably keep rejecting values above 1 from terminals. Tests should pin down four things: 0 and 1 behave as before, the alias equals Snack, the configuration-reading rule for 0 and 1 is unchanged, and each context value suppresses the table refresh notification.